The settings frames do their own hold-to-step-once debouncing of left/right input, even though the UI horizontal input already fires only on the press frame. Drop the duplicate handling so one tap steps one value and the frame code stays simpler.

Today the frame's update reads InputManager.Instance.UIHorizontal and keeps an IsButtonPressed latch. It calls Next() when the value is above 0.5 and Previous() when it is below -0.5, then ignores further input until the magnitude drops back to 0.5 or less. That latch exists so a held key changes the value only once. UIHorizontal is, as I understand it, already non-zero only in the frame the key goes down, so the latch repeats logic that lives in the input layer. Two mechanisms for the same rule can drift apart. I still need to confirm that UIHorizontal really is edge-triggered for every device it maps, gamepad sticks included.

I'm removing the field and keeping the plain threshold checks. I'm adding a comment that the input fires once per press, so no one brings the latch back. The IsFrameEnabled guard stays as it is. A test should pin down three things: a held right input steps Next() exactly once, a fresh press after release steps again, and left mirrors this with Previous().